Position items without an mfv (multi-use) attribute currently make GetFollowingPositionsOZ throw a null reference error, which aborts processing. A missing mfv should be handled like an empty one: a plain follow-up position that is not flagged as multi-use. The ftnr attribute stays required.

GetFollowingPositionsOZ reads both the SUBITEM_NR and MULTIUSING_NR attributes through .Value, so a missing attribute ends in a null reference exception. The doc comment says both must be present. An empty mfv already has a defined meaning: isMultiUse stays false and the position is a plain follow-up. A missing mfv plainly means the same, so it should take the same path instead of crashing. I'll read the attribute with the explicit string conversion on XAttribute, which yields null for a missing attribute, then fall back to "" and Trim. That keeps one code path after the read, which is better than adding a separate null branch. Whitespace-only values still trim to "".

I'm leaving ftnr strict on purpose. It is the core of the position and should still fail loudly, so the comment will say only ftnr is required. A test should check three cases: a missing mfv gives the same string and isMultiUse=false as mfv="", a non-empty mfv still adds the dot part and sets the flag, and a missing ftnr still throws.